The project-administration page gates access on a `Modules.UserManagementProjects` module view, and it pulls in a Components namespace it does not use. Admin pages should share one gating rule: the Administration module view plus global admin rights. The project list should load for exactly those users.

Today the page loads the user's claims and throws UnauthorizedAccessException unless the user has both the `Modules.UserManagementProjects` view and global admin. That exception lands in the catch, the initialization error shows, and no project list is built. The workflows page uses the same pattern but checks `Common.Modules.Workflows`. Both should check the Administration module instead, so access to admin pages is consistent. I am keeping the global-admin requirement and the throw-to-catch flow. Only the module constant changes, which avoids touching the error path.

I also swap the Portal.Components using for Brateria.Enterprise.Common. `Modules` probably lives there, or it has to resolve there once the enum is reshaped, which needs a quick check. The enum values may have been renamed alongside the authentication-type renames elsewhere, so I should confirm `Modules.Administration` exists. A test should check two cases. A user with Administration view and global admin gets the project list. A user missing either gets the init error and a null list.